There are two printing problems in the record sheets. The six-per-page layout numbers its pages correctly the first time. When the same document is printed again, for example from the preview window, the "Page X of Y" header keeps counting on from the previous pass, so a two-page job prints as pages 3 and 4 of 2. Separately, the one-per-page layout crashes on a record with no before or after image name instead of drawing the placeholder box that short names get. Both layouts should number each pass from page 1 and treat a missing image name like a short one.

In pd_Print6PerPage, PageCount is incremented at the top of every PrintPage call and feeds the "Page X of Y" header. PrintRecords sets it to zero before a job starts. When the last page is reached, the else branch sets HasMorePages to false and resets only PrintRecordIndex. That is enough for a second pass to start again at the first record, but PageCount keeps its old value. Printing from the preview window reuses the document without going back through PrintRecords, so the second pass starts numbering at 3.

The direct fix is to zero PageCount in the same branch that already zeroes PrintRecordIndex. The comments near the top of the handler and above the HasMorePages block then need to say that both counters are reset after the last page. I could instead reset PageCount from a BeginPrint handler, but the file already puts this kind of cleanup in the last-page branch, so I keep it there. The reset has to happen in the last-page branch and not per call, or the first pass would break.

In the one-per-page layout, both image branches test only Length > 5 on record.BeforeImage and record.Afterimage. A null name therefore throws at that check instead of drawing the placeholder. The six-per-page layout already guards with a null check, so I copy that guard: null or a name of five characters or fewer falls into the placeholder branch. The comments in both layouts say the opposite today, describing the one-per-page layout as unguarded, so they need rewording. A name longer than five characters still goes to Image.FromFile as before. This change does not address a missing file or a name that is long but wrong.

For tests, I need a way to run the page loop a second time without resetting the statics. The existing helper can be split so a follow-up pass can be drawn after the first. The loop bound should come from RecordsToPrint.Count and not from the local array. The seven-record test should check that the headers of all four rendered pages read "Page 1 of 2" and "Page 2 of 2" in turn. The placeholder test should add a record with a null name and check that its page shows the Gainsboro box at the after-image position and does not throw.